The game's HTTP client does more than post what the caller gives it. Every request also picks up the account and user tokens that the login and user selection left in PlayerPrefs. Whenever a sprite listener is registered, it also turns the answer into a texture and sprite. Stopping a game also posts to "games/stop". The client should send only the fields the caller adds and hand back only the text answer, failures reported as today. Stopping a game should no longer reach the server. This keeps each request to what the screen asked for.

Right now `Send` calls `AddSaved` for `Constants.ACCOUNT_TOKEN` and `Constants.USER_TOKEN` before building the `UnityWebRequest`, so any saved token goes into the form of every post. After a successful answer, `onDone` gets the downloaded text. If `onDoneSprite` has listeners, the client also builds a `Texture2D`, loads the bytes into it and wraps it in a `Sprite`. I want the client to post only what the caller put in the form (or the byte data) to `Const.Urls.SERVER_URL + url`, and to answer with text alone. Timeouts and HTTP status lines stay reported as they are now.

I could delete `AddOnDoneSpriteEvent` outright, but it belongs to `IWWWClient`, and callers probably still register sprite listeners through it. Changing the interface would spread the work across those callers. I'll keep the method with an empty body and drop the `onDoneSprite` field and the image decoding, so a registered sprite listener is simply never called. The callers that use it still need a look, because any screen that waits on a sprite will now wait forever. With `AddSaved` gone, nothing in the file uses `Constants`, so the `Monster.Utils` import goes too. The class summary should no longer promise tokens or a sprite. Whatever still writes those tokens to PlayerPrefs can stay for now, but whether anything still reads them also needs checking.

Alongside this, `Game.Stop` stops posting to "games/stop" and just yields break, while `Start` and `Finish` keep talking to the server. In the start-menu test, the request to "user_menu" should still arrive after moving to UserSelect. The assertion that it carries "acc-1" under `Constants.ACCOUNT_TOKEN` no longer holds, so I'll drop it along with its comment. A stronger test would check that a request's fields are exactly the ones the caller added.